Devices found by the discovery wizard, by task-rules tasks, by single-device replacement, by DORDALIX sync or by periodic IPv4 map discovery are not handled by the device registration worker the way on-demand/active or periodic discoveries are. These discovery types should get the matching registration behaviour, so that such devices are registered or updated consistently.

The worker switches on the discovery type. OnDemand and Active share one branch, which acts when `registrationStatus.IsRegistered` is false. Periodic has its own branch, which acts when the device is already registered. The other discovery types match neither case, so DiscoveryWizard, TaskRulesTask, SingleDeviceReplacement, DORDALIXSync and PeriodicIpv4MapDiscovery fall through, and their devices probably get none of that handling.

The smallest fix is to put these types on the existing branches as extra case labels. I don't want to add a new branch or duplicate the logic. User-initiated or one-off discoveries (wizard, task rules, replacement) behave like on-demand. Background and recurring ones (DORDALIX sync, IPv4 map) behave like periodic. The default branch stays as it is. Single-device replacement deserves a closer look, because a replaced device may already count as registered under a new identity. I'll also check that the event model's `DiscoveryType` is filled in by every publisher. Tests should cover each newly mapped type and both values of `IsRegistered`, asserting that it takes the same path as OnDemand or as Periodic.